Asking the game for the level with GET only works reliably once. After playing the level, winning and returning to the editor, a second GET should return a freshly serialized level that matches the level as originally loaded, not a stale answer. The editor tests should cover this round trip and must not read the shared output unsafely.

Today the GET handler sets requestSerializedMapFromEditor and spins until outputJson is non-empty. Nothing clears outputJson first, so a second GET returns immediately with whatever the first one produced. Nothing clears the flag after it is handled either, so the frame code keeps seeing a pending request. In NetworkCommandManager I will empty outputJson before raising the request and reset requestSerializedMapFromEditor as soon as the frame code picks it up. Resetting it before the GAME_EDITOR state check means a GET arriving outside the editor does not stay pending and fire later. Whether a GET outside the editor can still block forever waiting for output needs a look.

The test should load the level, take a first GET, play it (key D, tap), wait for "state GAME_EDITOR ===", and then assert that a second GET equals the first. That pins down both freshness and that playing does not change the editor's level. While I am in the test: WaitFor reads the shared output under the lock but builds its failure message from output outside it. I will take one snapshot under the lock and use it for both the search and the message. The existing "world goal(Clone)" check also needs to read output inside the lock.